Several locals and a parameter in the group-saving code have names that do not say what they hold. The value returned for a grid row of an operation is called a "number", though it is a group index. The count read from the first column element is called a row index with an "l" prefix, though it is an int row count. The helper that saves one group per grid row takes a parameter called just "number". This makes the code harder to read and review. The names should be corrected without any change to behaviour.

The method that maps a grid row to a group index fills an int called nNumber. For operation type 74, the Source Vault operation, rows 0 to 4 map to 300064 through 300068. For other operations, rows 0 to 2 map to 300026 through 300028. Any row outside those ranges leaves the value at 0. The value is a group index, which the existing comment and the callers' naming already imply, so nNumber tells the reader nothing. I want it to be nGroupIndex.

SaveMultipleTransferData and the later method that resets rGroupData to null both walk lstde. They stop at the first element whose IsColumn is true and copy its Count into lRowIndex. That name is wrong twice. It is an int, not a long, and it holds how many rows the grid has, not the position of a row. A reader who sees lRowIndex passed into ConvertGridRowToGroupIndexAndSave could reasonably think a single row is being saved. That helper then names the same value "number" and loops iRow from 0 while iRow < number. I am renaming the local in both callers and the parameter to nRowCount, so the value keeps one name from where it is read to where it bounds the loop.

I could pull the duplicated scan for the first column element into a small helper, since the same loop appears in both callers. I am not doing that here. The aim is a pure rename with no behavioural risk, and a rename is easy to check line by line. Merging the loops can be its own change if it still seems worth doing.

No behaviour changes, but the edge cases the existing comments describe must still hold. If lstde has no column element, the count stays 0 and no rows are saved. The scan keeps the first column element's Count and ignores later ones. The group row is still added and reset to null at the end of each iteration, so each grid row starts a fresh group. A row index the mapping does not cover still yields 0. ConvertGridRowToGroupIndexAndSave is private, and both callers pass the count by position, so renaming the parameter does not affect any call site. I should still search the project for any named-argument use of "number" before settling on that.

The same kind of cleanup is going into neighbouring data-access code. deVaporList becomes deEquipmentList, because it holds the equipment list. nRows becomes nRow as a loop index. The opaque i, tutkal and dex become modelTypeID, layerCompositions and layer. IsAllLayerNameInGrid becomes GetLayerNameNotInGrid, because it returns a name rather than a bool. That method is renamed, so any callers in files I am not editing here probably need updating too, and I will let the build confirm that. In this file I only touch locals and one private parameter.

Tests should pin down that behaviour is unchanged. For the mapping, operation 74 row 2 should give 300066, a non-74 operation at row 1 should give 300027, and a non-74 operation at row 3 should give 0. For the save path, a list with a column element of Count n should produce n groups, and a list with no column elements should produce none. Running these before and after the rename should give the same results.